The sales invoice form no longer builds against the reorganised shared code. It still reads its print and message indexes (unit price, batch number, off/return, discount rate) from gVar, and it calls the decimal-input helper and the inventory reader with parameter names those helpers no longer use. It also refers to the customer setup window without the namespace it now lives in. The form needs to compile again and behave exactly as before. Printing, the printer buttons, returns, batch stock, tab opening and the price and adjustment key filters should all work unchanged.

At the moment this form relies on gVar for every message index it passes around. The print handler compares intMsgID against gVar.INDEX_BATCH_NO to pick the batch-number layout. It treats gVar.INDEX_UNIT_PRICE and gVar.INDEX_OFF as the two ids that allow receipt printing when the local ini's is_a4 reads 0. A return forces gVar.INDEX_OFF, and btnPrint_Click and the printer-setting button choose between batch number and unit price depending on gVar.gblnIsInstalledInternationalSW. The same gVar indexes feed OpenTab, HandelOnSelectBatchNo, WriteIniByMsgIDAndUser for DELIVERY_WAY, and the A4 PrinterSetupWindow. The shared globals are being split up; other forms are already moving from gVar.OP_TYPE and gVar.MsgID to gConst names. Because of that, these references no longer line up with where the indexes are meant to be read.

I plan to refer to the indexes by their bare names: INDEX_UNIT_PRICE, INDEX_BATCH_NO, INDEX_OFF and INDEX_DISCOUNT_RATE. I still need to confirm how those names resolve in this class, whether that is a member, an inherited constant or a static import. I also need to check that they carry the same values gVar did. If a value differs, printing would silently pick the wrong layout or ini section. I'm not adding forwarding aliases back onto gVar, because the point of the reorganisation is to stop reading these from gVar. Keeping the aliases would just hide the old dependency.

The named arguments are the second break. gFun.AllowTextBoxDecimal used a parameter called IsReturn, and that name was misleading. txtAdjustment passes true with a comment saying adjustments may be negative on invoices and returns alike, so the flag has nothing to do with returns. It only decides whether a minus sign is accepted. The parameter is now blnAllowMinus. I keep the values exactly as they are: false for the displayed price and discounted price boxes, and true for adjustment. Likewise InventoryClass.ReadInventory's optional batch argument is now strBatchID. The call still runs only when gVar.SysPara.EnabledBatchNo is set and the batch id is non-null and non-empty. Otherwise BatchNoInventory stays null.

The third break is the customer window. This file sits in seltalor.Sale, but CustomerSetupWindow is reached as Sales.CustomerSetupWindow. I could add a using directive instead. However, Sale and Sales are easy to confuse, and a using might let a similarly named type shadow it later. Qualifying the one construction site keeps it explicit. ReceiveData(1, null) and the cleared gVar.gstrCustomerIDLastAdded stay as they are.

Nothing here should change behaviour, which makes the edge cases all about values staying identical. The return path must still override whatever id the caller passed. blnPOSPrint must still be false for any id other than unit price or off, and A4 printing must still be the default when the ini key is missing, since it defaults to 1. The A4 printer setup must keep opening with the batch-number index, as its comment says. Other callers of AllowTextBoxDecimal and ReadInventory across the project also need the renamed arguments, so I'll build the whole solution rather than only this form.

A test should pin down the index mapping. With the international software installed, both print and printer settings use the batch-number index; without it they use the unit-price index. A return always prints with the off index, and receipt printing happens only with is_a4 at 0 and one of those two ids. For the key filters, a minus keystroke should be accepted in the adjustment box and rejected in the price boxes. Batch inventory should be read only under the enabled-and-non-empty condition.